The session tests should check what a player actually experiences during play. One of them instead builds a player profile by hand, writes its level settings to XML and reads them back. That is an internal serialization detail. It should go, leaving the session tests focused on play-facing behaviour.

Today `LevelSettingsSurviveXml` builds a `PlayerProfile` and sets `LevelSetting.NumberOfMines` to 7. It calls `ScaleDifficulty(0.5f)` and writes the settings into an `XmlDocument` under a "Levels" element. It then rebuilds a profile from `root.FirstChild` and compares `Values` and `GetRating()`. No player does any of that. It pins the XML shape and the profile constructor, so it can break whenever that storage changes even if nothing in play does. The suite is moving toward tests that drive the game through key presses and clicks, and checks that only poke internals are being dropped.

I could rewrite it to reach level settings through the menus. But I don't know a player path that edits and saves these values, so I'm removing the test outright. This test is probably the only user of `System.Xml` in the file, so that import goes too, after I check nothing else there needs it. The stats test above it stays as it is. Afterwards the suite should still build and run cleanly without the import.